The CSV connection importer is hard to read and review. The helper that checks the header for a Host column has a misspelled, uninformative name, and the column loop copies the header into a temporary array and uses meaningless local names such as sys and array2. Anyone tracing how a header column is split into a prefix and a property name has to decode these names first. The code should read clearly, and import behaviour must stay exactly the same. Similar local names are being cleaned up elsewhere in the business layer at the same time.

Right now the importer checks for a Host field with Containss, which lowercases each header entry and the search string and compares them. It is a case-insensitive membership test under a name that says nothing about that. Later, the per-row loop assigns header to a local array, walks it with j, and calls each entry sys. A column containing a dot is split into array2, where element 0 becomes the prefix and element 1 the property name. Otherwise the prefix is empty and the whole column is the property name. The loop then skips unprefixed names found in ignore_header and passes the column to CsvPasswordImporter.GetData.

I plan to rename rather than restructure. Containss becomes ContainsIgnoreCase, its loop variable becomes source, the loop indexes header directly with the entry named column, and array2 becomes parts. I'm keeping the ToLower comparison and the Split('.') with indices 0 and 1 as they are. Switching to a culture-invariant comparison or changing how columns with several dots are split would alter behaviour, and this is meant to be a pure rename. Dropping the array alias is harmless because header is a local that isn't reassigned inside the loop.

Containss is private static, so the only call site should be the Host check. I'll still search the project for any other reference before renaming. A regression test should import a CSV whose header says "host" in lower case and confirm it is accepted. It should also confirm that a prefixed column such as one with a dot still maps to its property, and that an ignored unprefixed column is still skipped.